The world map test scene registers the Bandit, Ghost and Scout creatures on its own, only when they are missing and without the stats the other test creatures get. They should be defined alongside those creatures. Separately, the debug panel's Ghost and No chats toggles are not registered as its controllables.

Right now WorldMapScene checks Host.resources for "Scout" and, if it is absent, creates Bandit, Ghost and Scout through the short Creature form with only two numbers. So whether these units exist, and how they are set up, depends on which scene builds first. The other test creatures such as Peon, ArcherVagabond and Wulf are declared in one shared place with four numbers. I am moving the three extras there, with the comment about needing six unit kinds to overflow the five army slots, and giving them the same four-number shape. The guarded block in WorldMapScene then goes away and nothing branches on resource state.

In the debug panel, ghostText and noChatsText are built, but panel.debugPanel.controllables is never set. I am assigning it an array holding those two, which is probably what the debug panel walks to drive its controls. A test should check that the world map scene still finds all six unit kinds, so a join can overflow the five slots. It should also check that the debug panel's controllables contain exactly the two texts.